When a shop item can't be afforded, the missing view shows the wrong shortfall. Shop items are sold at the price their view shows, but the missing view works out what is lacking from the item's ordinary cost modifiers. The player is then told the wrong amount to top up. With 18 gems, the stone (20 gems) should show 2 missing and Hank (490 gems) should show 472.

In MissingManager, when a costGain is present, the buy path calls Buy(costGain.Modifiers). The missing amounts come from the generic modifiers and not from the price the shop view asked for. That is wrong for shop items whose displayed price differs from their base modifiers. I will check for a ShopCostGain that carries a CostItemModifier and buy with that modifier. Otherwise the existing Modifiers path stays. The null check on CostItemModifier keeps shop items without a view-set price on the old behaviour. I'm not rewriting how Modifiers is built, because other callers probably rely on it. The price the view asked for is the one the player sees and agreed to.

For the missing view, the shop test currently only asserts that MissingView becomes active after Hank's failed purchase. I'll make it check numbers. After the teddy leaves 18 gems, clicking the stone should list "2" in MissingView/itemsContainter. Then the Hank purchase, after Confirm, should list "472". The test should also still show that Hank stays locked and that gems stay at 18, so nothing is paid.